The "滑动到" and "提交中" animations slide the marker the wrong way: it travels horizontally away from the end control, mirrored about the start, instead of toward it. It also never behaves as a proper slide. The marker should glide from the start control to the end control, fading as it goes, then finish and hide.

The switch that sets _ActionType and _ChangeType per action kind has no case for "提交中" or "滑动到", so those kinds fall to default and never get set up as a "平移" with "变化". I add both cases there. The timer's "平移" step computes Left as _StartX minus _CurNum times (_EndX − _StartX) over _ChangeValue[_Speed − 1], while Top adds the matching share of the Y offset. That minus sign is why the marker drifts away from _EndX. I flip it to a plus so both axes interpolate toward (_EndX, _EndY), and I reword the comment to match. This changes every "平移" animation. I accept that, since moving toward the end point is what a slide should do.

This file depends on knowing the kind. PlayAction has to assign _ActionKind before the form runs, and the switch probably reads that value. The test should play "滑动到" between two controls placed far apart. It should wait until the marker hides, then assert five things: the marker is hidden, Left increased by more than 300, Opacity dropped below 1, the kind was shown once, and Close disposes the marker.